On the integral card-transfer bill, Save and Reset leave the bill in the wrong state. A refused Save drops the bill out of Add or Modify, so saving again after fixing the input is not handled as the same add or edit. Answering No to "SureReset" does the same, so the edits the user meant to keep cannot be saved. The transfer amount check also lets a typed zero or negative value through. The VIP password dialog is never disposed. A refused save should keep the bill editable, a cancelled reset should change nothing, and a non-positive amount should be rejected.

In the Save branch, `_BillState` is set back to `WsDorvitecModule.ObjectState.View` every time. This happens even when the save is refused, for example when the turn-out card is empty. The comment claims this stops a second Save from being treated as Modify, but it causes the problem: after the user fixes the input, the bill is no longer in Add or Modify. `isClick` is probably the outcome of the save attempt, so I will only return to View when it is true. The Reset branch sets View before the confirmation box is even shown. A No answer therefore keeps the edited text on screen but strips the Add or Modify state, and the next Save has nothing to save it as. I will move that assignment inside the Yes branch, next to `IsReset` and `DisplayData(txtIntegralTurnCardID.Text)`.

In `txtTurnInIntegral`, the check uses "text empty AND value <= 0". A typed zero has non-empty text, so it passes, and so does a negative value. The rule I want is "empty OR value <= 0". Any amount of zero or less, or an empty box, shows the "TurnIntegral" caption and puts focus back on the box. The `FormVerifyVip` instance is created and shown but never disposed, so I will wrap it in a `using` block. Only Cancel stops the save, as before. The other form that opens the same dialog under "IntegralByPwd" should get the same treatment.

The tests should cover three things. First, a Save with an empty turn-out card is refused with "请输入转出卡号", and after the card is filled in, the next Save reports "保存成功" and stores the new row with the right amount. Second, after Reset with No, Save stores the edited remark. Third, after Modify and a further edit, Reset with Yes reloads the stored remark, disables the field and enables Modify again. A case for a typed zero amount being refused would also be useful.